In the boss book view, the method that refreshes the total-attribute panel keeps the summed card stats in a local named `str`. That name says nothing about what it holds. Give it a name that says it is the attribute text, so the fallback logic reads clearly. The displayed text must not change.

UpdateTotalAttr sets powerLabel from the "BossBookView_700" word plus the fight point. It then fetches GetHaveProSum from BossBookMode into a local called `str`. If that string is null or empty, attr shows the "BossBookView_800" fallback; otherwise attr shows the string itself. The logic is fine. The only problem is that `str` hides what the value means next to the comment about owned card stats, so I am renaming it to `attrText`.

I am keeping the if/else rather than collapsing it into a conditional expression. Readers know this shape, and the change should be only the name. The variable is local to this method, so nothing else needs updating. Behaviour stays the same, including the null case and the empty case, so no new test is needed beyond checking that the fallback and the normal text still display.